The deployers locate StbDataServer.exe, the STBServer plugin DLL and the sample dll.xml relative to the application domain's base folder. That folder is not necessarily the folder of the running program, so files can be looked up in the wrong place. All three should resolve against the program's own folder.

Right now MakeDeploymentPath and MakePluginPath take AppDomain.CurrentDomain.BaseDirectory, trim any trailing slash, and append a file name. The sample-copy step in Deploy combines the untrimmed base directory with "Samples\\dll.xml". The base directory already avoids depending on the working directory. However, it describes the domain's configured base, which a host or a custom domain setup can set somewhere other than the executable's folder. When that happens, the deployed StbDataServer.exe path, the plugin path that IsIncorrectVersion compares against, and the sample source all point at the wrong folder. File.Copy then throws if the sample is absent.

Since this is a Windows Forms program, I'll use Application.StartupPath, which is the executable's directory. That also makes the TrimEnd unnecessary. All three call sites need to change together so the paths stay consistent, and so the version comparison keeps matching what gets deployed. The comments should say "program's folder". A test should launch from a different working directory and check two things: each built path sits beside the executable, and it contains no doubled separator.